Unit identifiers in the topsides defaults and capacity code are a confusing mix. Some names say where a unit was used (calculation, user-detailed, field). Others are bare abbreviations. Many of them do not say what quantity or unit they mean, so it is hard to check that a default such as the water-injection capacity or the gas export capacity is stored in the right unit. I want every unit reference here to use one clear naming that states the quantity and the unit. The stored values and the conversions must stay exactly as they are today.

This block sets up the default topsides values. It then fills in the derived water rate and the water depth. Each unit it passes is an alias, and the alias names describe origin or context rather than meaning. There are CalculationBoePerDay, UserCalcMMSCFD, UserDetailedMiles, CalculationBar, UserDetailedMetricTonne, CalculationM3PerDay and FieldM. The sibling component code uses yet another set: BAR, kilometre, TEonly, m3_h, cubic_meters_per_day, tonnes and Megawatt. So the same physical unit appears under several names. A reader cannot tell, for example, whether FieldM and Length_Metres convert the same way without looking them up.

The cause is that the unit enum grew aliases for different layers of the app. The fix is to move every call site onto the canonical identifiers, which are named by quantity first and unit second: Liquid_volume_flow_Cubic_metres_per_day, Gas_standard_flow_Million_standard_cubic_feet_per_day, Length_Miles, Pressure_Bars_absolute, Mass_Tonnes and Length_Metres. I could keep the old names as extra enum members pointing at the new ones. That would leave two spellings in use, and the mix would come back. A single name per unit is the point of the work, so I am replacing them at the call sites. Where the equipment list needs a power category, the canonical category for megawatts is PowerLarge, not Power, so that call changes too.

I have to be careful that each old alias maps to the same conversion as its new name, not just a name that looks close. Two cases need a real look. The first is CalculationBoePerDay becoming Liquid_volume_flow_Thousand_barrels_per_day. The default of 102.96 for WICapacity reads like thousands of barrels per day, but the old name says barrels of oil equivalent. I will confirm the old alias's factor before I commit to the new one. The second is CalculationBar becoming Pressure_Bars_absolute. If the old bar alias was gauge, even a 0.0 default would convert to a different stored value, and the WHP defaults would shift. The wellhead pressure calculation elsewhere writes its results in the same absolute unit, so the defaults and the calculated values should match. FieldM must be plain metres.

The water-rate logic reads OilProcCapacity in m3/day, turns it into gross liquids, and writes the difference back as WaterRate. The read and the write must use the same unit identifier on both branches. Otherwise the subtraction mixes units and the water rate comes out silently wrong. The comment gives the example that oil 1000 and gross liquids 1500 give a water rate of 500, and that must still hold.

Other parts of the code use the old names as well. The topsides component sets delivery distances in kilometres and checks WI capacity. The steel-weight equations use TEonly. The pipeline flow accessors use m3_h. All of these move to the same scheme. Further files probably still reference the old aliases too. I will search for each retired name before I remove it from the enum, so the build catches nothing late.

A test should create the default topsides and assert the stored values in explicit units. WICapacity and GasExportDisposeCapacity should read back as 102.96 and 52 in their units. OilDeliveryDistance should read back as 120 miles, and the material and fabrication tonnages and WHP defaults should all be zero. These should match what the old aliases produced. A second test should check that WaterRate equals gross liquids minus oil in m3/day for a known ratio. A third should check that the water depth from a substructure reads back in metres unchanged.